The SchedulerNET purchasing and inventory files pull in many ZALDETIA and TormeVex namespaces they no longer use, some of them from libraries the project is moving away from. Each file should reference only what it actually uses, so the project builds without those stale dependencies.

This file imports a long list of namespaces: UtilityLibrary, Data, DataBaseObject, WorkStationObject, RoutingObject, JobObject, InvManLib, ItemObject, Session, APIClientLib, SecurityObject, SchedulerNET.Utilities, TormeVex.InventoryAdjustment and TormeVex.ReportEdit. The types the purchasing code relies on probably resolve through TormeVex.Purchasing, TrackingShared, InventoryManager, TormeVex and the SchedulerNET namespace itself. That is where classes such as the purchase order data access now live, while the item search form lives in InventoryManager.CommonLibrary. The other imports look like leftovers. If their assemblies are dropped from the project, those leftovers turn into build errors or ambiguous references.

My fix is to trim the directives down to the ones still needed, rather than keep project references alive just to satisfy unused imports. Sibling files get the same cleanup. In one of them, the leftover CommonLibrary.Scheduling.AssemblyStatus case labels become TormeVex.Scheduling.AssemblyStatus. Before removing each directive I still need to check whether any extension method or type in the file depends on it, since a directive can matter even when its namespace name appears nowhere else in the file. The real test is a clean build with the old assemblies unreferenced, and the purchasing screens should behave the same.